Outside callers, such as the race mode and its states, cannot see a run's pending race events or its flags. They also cannot tell how many flags were passed or whether every flag was passed. Nor can they end a disqualified run for good so that it stops running and is not rewound. These should be exposed so the race flow can inspect and finalize runs.

The class keeps its race events in a private events list and its gate crossings in a private flags list. The helpers PassedFlagCount, CheckFlagCounts and Finish, together with SetState, are only reachable from inside the class. The reworked race mode code probably needs to read this state when it sets up and judges rounds. So I am adding thin public members: read-only properties for the two lists, CountFlagsPassed and IsCompleted, which delegate to the existing checks, and Lock. Lock calls Finish and then sets the state to MiniModeBase.ModeState.Idle, so a disqualified run halts and is not replayed.

I am delegating rather than copying the counting logic, so there is one definition of "completed". The properties hand back the live lists, not copies, which is cheap. Callers could still change those lists, though, and I still need to check whether any of them do. Tests should check three things. IsCompleted should agree with CheckFlagCounts. CountFlagsPassed should match PassedFlagCount after some gates are crossed. After Lock, the state should be Idle, and it should still be Idle on later updates.